Two cash-out screens show stale or misleading state. In the next-day cash-out panel, the "再看N次视频 明日登陆即可提现" line on each day-one item keeps its old count. It does not update after the player taps an item or watches more ads, not even when the panel is closed and reopened. In the 20/30 cash-out panel, every tier's button looks clickable, even when the tier still needs ads or must wait. Players should see current counts, and an enabled button only where cashing out is actually possible.

In UITixianNextDay the day-one list items are probably created only when they are missing. When the panel opens again, or is refreshed after a quest check, the existing items keep whatever text they were given at creation. After each refresh I want to walk items 1 through dict.Count and call Day1Init with the matching config, so the text follows the current ad count. Rebuilding the list from scratch would also work, but it churns entities, and the existing create-if-missing path suggests the items are meant to be reused.

In UITixian2030 the bg2 and Button children are activated for every shown tier, whatever CheckTixian2030 returned. The button stays visible because its row carries the status text. It is enabled even for "再看10次视频即可提现" or a tier still waiting on its timer (result 2, which also sets needAutoReflesh). OnBtnTixian already refuses an ineligible tier: sending OnBtnTixian 2 logs no /wallet/cash call. So the fix is visual. I'll set interactable to result == 0 and keep the row visible rather than hiding it.

The tests should pin the refresh in two cases. After OnClickDay1 drives CheckGlobalQuest to 1, item1 should read "再看<color=red>2次</color>视频…" without the panel being reopened. After three more ads and a reopen, item3 should read "6次". For the 20/30 panel, item1 should be disabled while it needs ten ads and enabled once it reads "可立即提现到微信". After item1 is cashed out, item2 shows its "…后\n可立即提现" wait and should be disabled.